The building panel's sorting and availability code is hard to follow because of vague names. The private comparator that orders buildings by unlock level is just called "sort", the two flags for whether each building can still be built are "aBool" and "bBool", and the result flag in CanCreateBuilding is "bReturn". The names should say what they mean, so that the panel's ordering rules are clear to read and safe to change. The panel's behaviour and ordering must stay exactly the same.

When the panel opens, it sorts the list twice: first with the private comparator `sort`, then with `sortByLeftBuidingCount`. The second comparator falls back to `sort(a, b)` when both buildings are locked, and also when `CanCreateBuilding` gives the same answer for both. `CanCreateBuilding` starts from `data.BuildingNumber`, decrements it for each matching building in the user's data, and returns false once the count reaches 0. The logic is fine. The trouble is that `sort` says nothing about its key, and it reads much like `List.Sort`, so `list.Sort(sort)` is confusing at a glance.

I'll name the comparator after the field it compares, `UnLockLevel`, so it matches the existing `sortByLeftBuidingCount` style. The local flags become `aCanCreate`/`bCanCreate`, and `bReturn` becomes `canCreate`. I'm leaving `CanCreateBuilding` alone because it is public static and is probably called from other code, and its name is already clear. `sortByLeftBuidingCount` keeps its current spelling too, so its callers don't break.

The comparator is private, so only its uses in this class need updating: the initial `list.Sort` call and the three fallback calls inside the second comparator. If I miss one, the build fails rather than the behaviour quietly changing. This is part of a wider naming cleanup, with similar renames in the level, generating and guide panels. The check is that the project compiles and that, for a fixed set of building data, the panel's order is the same before and after.